Several UI tests for the stock in/out forms assume that the detail grid, and the report detail tables, list items in a fixed order, with VT01 first and VT02 second. Nothing guarantees that order. When the database returns the rows in a different sequence, the tests edit, delete or check the wrong line and fail even though the forms work correctly. The tests should find rows by item code instead of by position, and they should compare lists of item codes without depending on order. They should then pass consistently, whatever row order the database returns.

Right now the tests address grid rows by hard-coded index. They set `g.CurrentCell` to `Rows[1]` and then `Rows[0]` to make the stock label refresh for VT01. They edit `SO_LUONG` through `O(Luoi(frm), 0, ...)`, and they read back `Rows[0].Cells["SO_LUONG"]` after Cancel. They pick `Rows[1]` as the VT02 line to delete. Each of these only works if the grid happens to show VT01 before VT02. The grid is filled from a query that probably has no ORDER BY, so PostgreSQL can return the rows in any order, particularly after updates. That is the flakiness.

My fix is to look rows up by their `MA_VTU` value using a helper, `Hang(grid, code)`, which returns the row index. I need to check whether that helper already exists in the shared test base or write it there. All the sibling test files need the same change, so it belongs in one place. I could add ORDER BY clauses to the form queries, but that changes product code to suit the tests. The tests are really about editing the right item, not about display order, so addressing rows by item code states what they mean.

Where a test collects a list of codes, such as the `dong` array read from the print-preview `dgrData`, I will add `OrderBy(v => v)` before comparing. Then the expected value can stay alphabetical. The sibling files need matching changes. Their report-detail joins and `ToArray` comparisons get `OrderBy`. The `ButToan` string_agg gets `MA_VTU` as its first sort key. An exact `Rows[0]` check turns into `Assert.Contains`, and a first-row lookup turns into a search for VT01.

There are some edge cases. `Hang` should fail loudly if the code is missing instead of returning -1, or the indexer throws something confusing. Blank new rows have no `MA_VTU`, so the helper must skip them without error. Row counts and SQL checks on the `HDON_NX` table do not depend on order and stay as they are. After the change, the tests should still pin down the same behaviour as before: the VT01 stock label shows "90", editing VT01's quantity to 20 gives a cost total of 300000, Cancel restores 10 on VT01, and deleting VT02 leaves exactly "VT01" in the table. None of these checks should depend on where the grid places each item.